The escort tests start from a hero who has never done an escort, so they never show what happens when yesterday's escort is already used up and handed in. Starting the escort should still work on a new day. The tests should prove this.

The `AtTheBlacksmith` fixture builds a fresh Arden at X 19, Z 17.5 with no escort history. Every step of `EscortTests` therefore runs against empty state: the cart window, the refresh, the start, the hand-in at the Village Chief, and the window again. That leaves a gap. The per-day counter and the quest-log entry for job 17 are never non-empty when the escort starts. Probably the daily limit check or the "already done" check in the quest log could wrongly block a new escort, and no test would notice.

I am seeding the hero instead of adding a separate fixture. The seed is `CarriageCount` 1 with `CarriageDay` 20200101, plus a QuestLog entry with Group 2, Id 1, Done 1 and a `FinishTime` on 1 January 2020. Seeding keeps the existing flow, and every step now also covers the reset on a later day. I still need to look at how the other files read these fields and confirm the hand-in records a fresh entry rather than colliding with the old one. The test should pin down that the start succeeds and that the window shows the reset cart afterwards.